The shared parameter cache misbehaves. Two providers that see the same SQL text share one cache entry, so one can get the other's parameter types. A cached parameter's value is written straight into the cached object, so one call's values can overwrite an earlier caller's parameters. When two threads miss the cache at the same moment, the second one throws on a duplicate key. Each caller should get parameters of its own provider that nobody else changes, and concurrent first use should not throw.

Today `GetParameters` keys the process-wide `cache` by the bare command text. An SqlClient-based cache and another provider's cache therefore fight over one entry for identical SQL. On a hit it returns `((ArrayList)cache[hashKey]).Clone()`, which is only a shallow copy of the list. The loop then sets `Value` on parameter objects that are the very ones held in the cache and handed to every other caller. A second call with new values silently changes the first caller's parameters, and the old test even asserted `Assert.Same` on them. The miss path runs `ContainsKey` and then `cache.Add` as separate steps, so two racing misses end with the second `Add` throwing. The stored-procedure overload uses `cache.Add` the same way.

I'll put the provider into the SQL key through `GetType().Name`. For the duplicate-key race I could lock around check-and-add. But both threads build equivalent lists, so plain indexer assignment on the synchronized Hashtable is enough: the last writer wins and nothing throws. For sharing, I'll replace each `p[i]` with `((ICloneable)p[i]).Clone()` before assigning `Value`. This relies on the provider parameter types being cloneable, which is probably true for the ones in use. On a miss, the list stored in the cache is a shallow clone of `p`. Because the elements of `p` are then swapped for clones, the cached objects never receive values. The stored-procedure path needs the same two changes. The cache comment should also say that the key now includes the provider and that callers get copies.

Tests should show that a second `GetParameters` call leaves the first result's `Value` unchanged, while parameter names still match.